The camera control loop misbehaves on unexpected input. When the camera's resource info has no "NAME=" entry, the type parse begins at the wrong place and can pick up an unrelated substring. A giSpeed value that is not a number throws and breaks mode handling. A failed copy falls into mode 8 with no error code, so callers cannot tell what happened. Each of these should be handled cleanly, and the copy failure should be reported.

For the camera type, the code adds 5 to the result of IndexOf("NAME=") before checking it. On a miss IndexOf returns -1, so start becomes 4. That passes the start >= 0 guard, and the code searches for CRLF from offset 4 and copies a wrong string into camType. I want the offset applied only on a hit, and end set to -1 when there is no name, so the existing guard skips the copy. The giSpeed path uses Convert.ToUInt32, which throws on non-numeric text. Inside this mode handler an exception would probably escape the loop or land in some outer catch, so I'm using UInt32.TryParse instead. On failure it leaves 0, and 0 goes to put_giSpeed_202, which matches the updated comment. I'm also wrapping the if body in braces, since it now has several statements.

In the copy catch block, ether_cam[c].error was never set before the switch to mode 8. I'm recording DeviceCtrl.MakeDllRetCode(7000, 5007) there so the failure can be seen. I should confirm that 5007 doesn't clash with codes used elsewhere. Tests should cover four cases: resInfo without "NAME=" leaves camType untouched, "NAME=NS202\r\n" still gives NS202, a non-numeric giSpeed stores 0 and still moves to mode 5, and a forced copy failure sets the error before mode 8.